Troop attack power ignores equipped gems. Active gems that list a troop type as affected should add their attack bonus to that troop's attack, just as they already do for defence. Without this, players' gems have no effect on attack.

The gem model already sums defence bonuses for a troop type against a group from the active gems, but nothing offers the same for attack. The unit-side attack-power calculation needs a per-troop-type gem attack bonus. It adds that bonus flat alongside technology, VIP, inventory, effect, alliance and city bonuses as a percentage over base. So I mirror the defence lookup: walk ActiveGems, skip gems whose GemInfo or AffectedTypes is null or doesn't contain troopType.Id, and add levelInfo.Bonus.AttackBonus for the gem's level.

For edge cases, I return 0 when HasData is false or ActiveGems is null. I also skip null level info or a null Bonus rather than throwing, since static data may be partial. The result is a plain sum with no capping here, because the caller does the combining. A test should cover several gems, some affecting the type and some not, to check the sum. It should also check that missing data yields 0.